While the chat program is running it keeps some of its .dat images open. Converting a folder then goes wrong when one of those files is held. The converter reports its size and reads it even though it is only reading. Users run the tool while still logged in, so this is the normal case and not a rare one. Both the single-folder conversion (iDAT) and the date-picked conversion (DAT, in both save layouts) should convert every file as usual. They should give the same pictures, messages and counts when one of the .dat files is held open for read-only use by another process.

Both converters loop over the candidate files. For each one they call File.Open(file.FullName, FileMode.Open) just to read stream.Length, then close the stream and skip the file if it is over maxFile or is not a .dat. That overload asks for read-write access and shares nothing. The chat program holds its files open for reading and only lets others read. Because of that, the size probe conflicts with its handle and the open throws. The failure comes from how the file is opened, not from what the converter does with it. It never writes through that stream.

The smallest fix is File.OpenRead in both places. It asks only for read access and allows other readers, which fits the sharing the chat program allows. I also weigh using FileInfo.Length so the file is not opened at all, which the loop already makes easy. I keep the open-and-close shape instead, so the change stays narrow and the behaviour otherwise stays the same. Wherever the converters later read the file's bytes, the mode used there still needs a look, because a read-write open there would hit the same conflict.

The tests should hold a .dat open the way the chat program does: File.Open with FileAccess.Read and FileShare.Read, kept open for the whole conversion. That file has to exist before it is held. So the folder is created with MakeDatFolder inside the using line, and its a.dat is opened there. The form then converts the same "src" path. In the date test, the 2022-06-01 folder moves into that line, and the 2022-06-02 folder is still created in the body. When nothing is held, the helper returns null, which a using accepts.

Each theory gains a heldOpen flag, with three cases: normal with the server up, held open with the server up, and normal with the server down. The held-open run has to pin down exactly the results the normal run gives. In iDAT that means the same pictures in "out", the same summary messages, and the label text "转换完成，转换数量：4，生成数量：3". That proves a held file is still counted and converted, not skipped or fatal.